The skip-note test in the collection flow checks that a 29-character note is rejected with the "Please fill a full note at least 30 letters" alert, but the note it then accepts is well over 30 characters. So nothing pins what happens at exactly the minimum. The test should show that a note of exactly 30 characters is accepted, saved, and stored in the followup, so that an off-by-one in the length rule gets caught.

Today the scenario taps Skip, types 29 'a' characters and expects the minimum-length alert. It then types "the shop was closed & the owner away", which is 36 characters. The first attempt goes through offline and is expected to show the "Saved Erorr" alert. The retry succeeds and returns to MainPage, and the stored followup must read "Skip Note: " plus that text. Since the accepted note is far past 30, a validator that wrongly demanded 31 or more characters would still pass. I want the accepted note to sit exactly on the limit. "the shop was shut & owner away" keeps the same meaning and the ampersand, and it counts to 30 characters with spaces included.

This relies on the length check counting all characters, spaces included, which the 29-'a' case does not show. If it counts only letters, a 30-character sentence would be rejected, so I still need to look at the validator before settling on this. The same text is typed twice, once in the offline attempt and once in the retry, so both places change. The Notes assertion on the last Followups entry changes to match. FollowupType 509703 and the StatusPage.None check stay as they are.